The schema-to-JSON test for SchemaXlsx2Json covers only flat arrays and small numbers. It does not check that a sheet with an array nested inside another array converts correctly, or that an integer too big for 32 bits stays exact. Both cases should be covered so that regressions are caught.

Right now the test builds a workbook with an object, a string, a flat array of two numbers, a boolean flag and a nested object holding NONE. It checks the result against the JSON {name:'Pipe',sizes:[1,2],on:true,sub:{k:null}}. It never puts an array inside an array, and it never uses a number above the 32-bit range. So if the converter's array-nesting logic or its numeric parsing broke in those cases, nothing would catch it.

Only the test input changes. I put a "[", "#3", "]" group inside the sizes array and add an id key with "#12345678901". The expected JSON becomes sizes:[1,2,[3]] and id:12345678901. Because JToken.DeepEquals compares values exactly, a number that overflows or is turned into a float or rounded will fail the check. I am assuming the converter already handles both cases. If the test fails, the number parsing in SchemaXlsx2Json probably needs to move to a 64-bit or wider type, and I still need to look at that. The later checks on Tee and the .bak file stay the same.